When a user entry is refreshed with a newer server version, merging overwrites every field, including fields the user has edited locally and not yet saved. Those edits are silently lost. Setting a null Identifier through the generic field setter also behaves wrongly. Both should work correctly.

Right now MergeVersions on UserEntry copies Code, DisplayName, EmailAddress and Identifier from the other entity without checking anything, then takes its VersionNumber. So any local change to those properties gets clobbered whenever a newer version is merged in. The entity already tracks which properties are dirty, so the fix is to guard each copy with IsDirtyProperty and skip the fields changed locally. VersionNumber should still always be taken from the incoming version. A full replace-or-reject approach would throw away clean fields that have legitimately changed upstream, so the per-field guard is the better choice. The same pattern applies to the sibling entities (UsersGroupEntry, BusinessUnitEntry, BusinessCard, the receipt attachment).

Separately, the field setter passes fieldValue straight to Convert.ToInt64. For the nullable _Identifier, a null value probably ends up as 0 instead of null. I'll map null explicitly to (Int64?)null. Tests should check two things: a merge keeps a dirty DisplayName while updating clean fields and VersionNumber, and setting Identifier to null yields null.